The fetch core no longer builds against the newer Unity container package or the current names used elsewhere. The fetch result model still imports the old Microsoft.Practices.Unity namespace and checks for an error code spelled `None`, while the rest of the code uses `NoError`. The result model should compile and keep its existing success and failure rules unchanged. Agents depend on those rules to report fetch outcomes correctly.

The result model ties status and error code together through its setters. Setting ErrorMessage to any value, even null, marks the result as Failure and fills in NonspecificError when the code is still the "no error" value. Setting Status to Failure does the same fill-in. Setting ErrorCode decides the status outright: the "no error" value means Success and anything else means Failure. Today all three checks compare against `FetchErrorCode.None`. Other code, such as the device routines, returns `FetchErrorCode.NoError`, so this file is out of step. The `using Microsoft.Practices.Unity` line also has to become `using Unity`, as it does across the project with the package move.

One option is to keep `None` and rely on an enum alias, like the one the agent-side enum gains (`None = NoError`). Aliases compare equal, so that would work. I would still rather use the canonical `NoError` here, so the model reads the same way as the code that produces the codes. I'll update the comments that mention `None` too, since they describe the rule.

FailWithMessage has an ordering edge case. It sets the code first and then the message. If a caller passes NoError, the ErrorCode setter briefly sets Success. The message setter then turns that into Failure with NonspecificError. That stays as it is.

Tests should check four things. Setting only ErrorMessage on a fresh result gives Failure with NonspecificError; this assumes the default code is the zero value, which still needs a look. Status set to Failure keeps an existing specific code. ErrorCode set to NoError yields Success. FailWithMessage keeps a specific code it is given.